On Linux under Mono, the program fails to open the things it is asked to open: the member card and certificate PDFs it writes, the readme PDF beside the program, and a callsign's QRZ page. Each should open in the desktop's default viewer or browser, as it does on Windows.

Today ApplicationFolder is built by appending a literal "\" to Application.StartupPath. On Linux that gives a path like "/opt/app\", and any file name appended to it, such as the readme PDF, is wrong. Using IO.Path.DirectorySeparatorChar keeps "\" on Windows and gives "/" elsewhere, so I update the doc comment to match. The opening itself probably goes through Process.Start with a document path or URL. Under Mono that does not hand the target to xdg-open, so nothing opens. I add one OpenDocument helper. On PlatformID.Unix it runs xdg-open with the target wrapped in quotes, because paths can contain spaces. Everywhere else it keeps the plain Process.Start. One helper is better than scattering platform checks through each menu handler.

The callers for card, certificate, readme and QRZ still need to be moved to this helper. Tests should pin down that ApplicationFolder equals StartupPath plus the separator. They should also check that each menu hands the expected path or the qrz URL to the opener, and that the card and certificate PDFs hold the right text.